The AI recording panel has no way to start or stop recording from the inspector or at runtime, and it does nothing when recording state changes. Starting a recording in the middle of a round should capture that round as it stands: its week, the jobs that are unavailable, the sales and the inflation. Stopping should restore the playback speed and auto-save if that is enabled. Without this, recordings of the player's play are incomplete or never made.

This component already holds the recording inspector fields: IsRecording, the Recorder, the state image sprites, RecordingTimeScale, AutoSave and the Message string shown as the label. Nothing connects the toggle to the recorder. I want a button-driven toggle that flips IsRecording and applies the new state in one place. That way the recorder flag, the sprite, the time scale and the message stay in step. I need the LevelManager for the week count, the current player and the event manager, so I cache it in Awake through GetComponent. That assumes the component sits on the same object as the LevelManager, which I should still confirm.

When recording begins and no round is open, I start one with the current week and seed it with the player's UnavailableJobIds, Sales and the current inflation. The reason is that a recording started mid-round still needs the context the AI will replay against. If a round is already open, I leave it alone. I attach AiRecordingReceiver to the event manager so player actions reach the recorder. I save the previous time scale as an int, which drops any fraction, and switch to RecordingTimeScale. On stop, I restore that value, report the number of rounds, and save only when AutoSave is on and there is unsaved work. A test should check that toggling twice restores the time scale and saves exactly once. It should also check that toggling on with an open round does not start a new one. One open question is whether the receiver needs a matching detach when recording stops.